Several service classes in the ErpWeb.Services.Models namespace call a model's static ALL query builder by its simple name, for example EmployeeGroup.ALL(...). In some classes that name collides with a method of the same name, such as ChatLogin, ComplianceReport, Events or SkillsRank, so the call no longer binds to the model type. These calls need to reach the intended model's ALL reliably across all affected services, with the SQL they build and the results they return unchanged.

Today GetEmployeeGroupsByGroup, GetEmployeeGroupsByName and GetEmployeeGroupsFiltered each pass EmployeeGroup.ALL(groupId, groupEmployeeArchived, groupArchived), sometimes with extra SQL appended, to Utils.V and map the reader through DTO.EmployeeGroup. Their return type is List<EmployeeGroup>. The same name therefore stands for the model and also sits next to whatever other members or types called EmployeeGroup are visible inside this class. The sibling services show the clearest case: ChatLogin, ComplianceReport, Events and SkillsRank each have a method with the same name as the type, so the simple name finds the method group first. This file's methods have different names, but it probably has a similar clash, or is exposed to one, and I want every caller to follow one pattern. I could rename the clashing methods, but they are public entry points that callers probably use, and a using alias would have to be added file by file. Qualifying the call with the namespace as Models.EmployeeGroup.ALL is the smallest change and leaves the query text the same.

I still need to check how Models resolves from inside ErpWeb.Services.Models. It should reach the ErpWeb.Services.Models namespace, but a nested type or namespace named Models would capture it. The same qualification goes into every service that calls a model's ALL by simple name. A build is the main check. A test should also confirm that the SQL passed to Utils.V for given arguments matches what these methods passed before, including the appended name, IsDeleted and filter fragments.